Calling any of the Evlendirme or EncumenMeclis service `Islem` methods with the "IPTAL" command cancels the record but gives the caller nothing usable back. The caller cannot tell whether the cancellation succeeded. The call should return the request with the updated bean, including its `IptalEdildimi` result.

In each of these `Islem` methods, the "IPTAL" branch calls the matching CI class's `Iptal` and stores the result in a field of `paramIslem`. It does not return at that point. Control falls through to the later komut checks, such as "SONKOD", that don't match. Several methods then end with `return null`, and the main Evlendirme method probably ends the same way. So the cancellation result is computed and then thrown away. The fix is to return `paramIslem` immediately after `Iptal` in every IPTAL branch. That is probably how the other commands already exit. It is better than restructuring the komut chain, because it keeps each branch self-contained. It also leaves the behaviour of every other command unchanged.

If `Iptal` fails, the bean still comes back, with `IptalEdildimi` set however the CI layer reports it. That is what callers need. The same omission appears across many Evlendirme and EncumenMeclis methods, so I'll fix them all together. The test should write a real Evlendirme record and cancel it through the service. It should assert that the returned bean is non-null with `IptalEdildimi` true. It should then read the record by ID with OKUID and assert that `KayitVarmi` is false. This checks both the returned value and that the record is actually deleted.